The connection-mode panel exposes names that say the opposite of what they hold. The flag and setter called "conectado" actually record that the link has been dropped, so Desconectar ends up enabled when it reads "not connected". The public flag `rsPort` has nothing to do with a serial port: it tells Form_Main whether to skip the "disconnected" message. Anyone reading Form_Main or the tests gets misled. The names should say what the values mean, with no change in behaviour.

Today the panel keeps a private `conectado` field that starts true and is set through `setConetado`, a setter whose name is also misspelled. Its doc comment says Form_Main passes true when the link has been dropped, and false once the user's choice has been taken. So `button_desconectar.Enabled = !conectado` is really "enabled when not disconnected", and every caller that passes true is saying "disconnected". The public `rsPort` is set in `button_desconectar_Click` to whether `modoConexion` was 4 or 255, meaning no link had been started. Form_Main reads it to suppress the `str_Desconexion` message box. Both names invert or obscure what they mean.

I'm renaming without inverting. I could keep a "conectado" meaning and flip every value passed, but that would change every call site's literal and the initial value, which risks a sign error. I'd rather keep the values as they are and give the field and setter the name "desconectado", so the existing doc comment and the `!desconectado` expression read correctly. `rsPort` becomes `desconexionSinEnlace`, matching its summary. Every caller has to follow: Form_Main's disconnect handler, its communication-change path, and the check before the message box. The tests that call `setConetado` and assert on `rsPort` need updating too, and the setter is public, so other callers probably still need a look. The existing test already pins the behaviour. Desconectar is enabled after `setDesconectado(false)` and disabled after the handler sets it true. The flag is false for a disconnect from a live link and true when there is no link left.